After saving a game, the confirmation pop-up closes when its button is pressed, but the darkened backdrop raised behind it stays on screen and blocks the UI. Closing the save confirmation should also remove that backdrop, so the player returns to a usable screen.

Right now SaveGamePopWnd.OnClickCloseThis only deactivates its own game object, and ClickSureBtn goes through it. Whatever raised FightUIInterface.bgWindow when the pop-up opened never lowers it, so the backdrop outlives the window. The fix belongs in OnClickCloseThis rather than in ClickSureBtn. Every close path already goes through it, so any other caller gets the cleanup too. I'll call FightUIInterface.CloseUIBGBox() there and not toggle bgWindow directly. That keeps any bookkeeping in the existing helper. I should probably check whether CloseUIBGBox is harmless when another window still wants the backdrop.

The save test should pin this down. Right after the save, before the play-time check, it asserts that the pop-up is open and bgWindow is active. It then sends ClickSureBtn to SaveGamePopWnd.popWnd and asserts that both are gone. Sending the message mirrors what the button does, and it checks the fix at the user-facing level.